In the ListingAgentPribeLia attribute test, the call to the private CreateAttributes method is written out as a long inline reflection chain with binding flags and an object array. This is noisy, and if the method can't be found it fails with an unhelpful null reference. The test should call it through the suite's existing shared private-invoke helper, so it reads the same as other tests and keeps the same assertions.

Today the test builds a ListingAgentPribeLia, a DOVehicle with diesel engine and fuel lookups, and a live EditListingRequest carrying a "Cylinders" attribute set to "Rotary". It then fetches CreateAttributes with GetType().GetMethod and the NonPublic | Instance binding flags and calls Invoke with a hand-built object array of six arguments. That works, but it is verbose. If the method is renamed or its visibility changes, GetMethod returns null and the failure is a bare NullReferenceException instead of something that names the missing method. The suite probably already has TestState.Invoke, which takes the target, the method name and a params list of arguments. Using it makes the call one line and puts the lookup logic in one place. I still need to check that it searches non-public instance methods and unwraps TargetInvocationException the way the other call sites expect.

The arguments stay the same and in the same order: null first, then a new DOExportSpec, a new DOExtenSpec, the vehicle, a new DOBaseCollection, and live. Passing null as the first params element is fine here because the other arguments follow it, so the compiler builds an array rather than treating null as the whole array. The cast to Attribute[] is unchanged. The assertions still check that "Fuel Type" comes out as "Diesel" and that the live "Cylinders" value "Rotary" is kept. Those two checks are the behaviour the test should keep pinning down.